The jump integration test stores the player's Rigidbody2D in a local with a double-underscore prefix, which matches no naming convention used elsewhere and reads oddly. It should get a plain descriptive name so the test stays easy to read, with no change to what it checks.

The coroutine fetches the player's Rigidbody2D once into __rigidbody2D. It uses it twice: first to wait for the jump apex, looping while velocity.y is at or above 0.0f, and later to fail the test if velocity.y is above 0.1f after the second Jump bind. The leading double underscore adds nothing. It may have been meant to avoid clashing with the inherited rigidbody2D member on MonoBehaviour, but a local of that name simply takes precedence inside the method. So I can rename it to rigidbody2D rather than invent a longer name. Nearby test scripts are getting the same tidy-up, such as dropping the tar alias and renaming num to regetCount.

This is a pure rename, so the only edge case is missing a usage. I need to update the declaration and both reads together so nothing still refers to the old name. No test needs to change. The existing integration test should still pass and fail exactly as it does now, at the same thresholds.